In the notifications panel, the "complete" action on a news item does nothing, so the item stays in the list after the user has dealt with it. Completing a news item should remove it from the notifications, the same way an order event is removed.

Right now CompleteCommand is wired to Complete, but Complete has an empty body, and a comment in the constructor even admits that invoking the command changes nothing. GoToCommand works and opens the full text in a modal dialog, so the user can read an item but cannot get rid of it. The fix is to make Complete call _notificationManager.RemoveItem with _actionFullInfo. That matches how order events leave the list, and it keeps removal in one place inside the manager. The alternative would be to hide the item only in this view model, but then the notifications would drift out of sync with the manager.

Once the handler does something, the stale comment should go, and a summary comment should explain what Complete does. The parameter is still not used. I still need to check that _notificationManager is assigned in the constructor before the command can fire, and how RemoveItem behaves when the item has already been removed, for example after a double click. A test should run CompleteCommand and then assert that the manager no longer holds _actionFullInfo.